Several test classes in the Sumo test suite each carry their own copy of the same private helpers. One presses and releases a key over two menu updates. Another calls a private click handler through reflection. A third reads a private field, walking up the base classes to find it. The copies have started to drift: one Invoke takes free arguments, while another always passes a null sender and EventArgs.Empty. We want one shared set of these helpers on the common game fixture, so every test drives the menus and their handlers the same way and a fix lands in one place.

In this menu test class, a private Press(Keys) sets InputHelper's keyboard to a state holding the key and calls Menus.Update. It then sets an empty keyboard state and calls Menus.Update again. That is a full press-and-release, because menu controls react to the key edge across two updates. The bots tests have the same Press, word for word. The gameplay tests and the single-player tests each have their own Invoke, and the single-player tests also have a Field<T> that walks BaseType. So there are two copies of one piece of input logic, and three copies of Invoke that differ slightly in signature.

The fix is to put these on the fixture that every test class already holds. The fixture owns Game and already has Step(frames), so Press fits next to it. Inside the fixture it cannot refer to the test class's Menus property, so it calls Game.MenuManager.Update directly. I expect Menus in the test classes is simply Game.MenuManager, but I should confirm that before treating the two as the same. Press uses the fixture's game, so it stays an instance method. Invoke, Click and Field need no state, so they can be static on GameFixture.

I looked at a static helper class instead of the fixture. But Press needs the game, and passing it in every call would just add noise at each call site. A base test class was another choice, but the tests already compose with the fixture rather than inherit, and I don't want to change that. For the reflection helpers I keep a general Invoke(target, method, params object[]) for cases like DeleteBot with a row argument. On top of it sits Click(target, handler), which passes null and EventArgs.Empty the way a button does. That folds the two differing Invoke shapes into one without losing either use.

Field<T> keeps the walk up BaseType until the field is found. It matters for fields declared on a base menu class. If a name is wrong, the loop reaches a null type and throws. That is acceptable in a test, since it fails loudly.

In this file, every Press call becomes _f.Press: OpenOptionMenu, the title/main-menu navigation, the focus and how-to-play test, the audio slider, the display slider, effects and preferences, and the busy-box escape. The key sequences stay the same, so the focus order and the slider step sizes the tests assert still hold, for example music at 0.6 and screen size at 0.8 after two Left presses. In the other files I need to replace the local helpers with the fixture versions. I also drop the System.Reflection imports that become unused there, and add System.Reflection and the Input namespace to the fixture.

No new test is needed. The existing tests are the check, and they must pass unchanged with the shared Press. The one thing they pin down is that a single Press still moves focus by exactly one control. Otherwise counts like "Down, Down, Down to reach the screen-size slider" would break. I'll run the whole suite, because the fixture is probably shared across collections.